The scanning form no longer lines up with the FullPage library it calls. The plug-state, scan-light, clipping and optimisation values it uses do not match what the library now exposes, and the library's own plug event no longer agrees with what the form expects. As a result the application does not build, and the disconnect handler cannot reliably clear the connected flag when the reader is pulled out. The form should again compile and detect unplugging, and it should keep requesting all three lights at high resolution and saving the same four images: the infrared, ultraviolet and visible pages plus the face photo.

Today the form does three things against the Calrefen.FullPage API. eventoDispositivoDesconectado sets conectado to false when args.State equals PlugState.UnPlugged. The scan routine calls SetScanSettings with Infrared, Ultraviolet and Visible set to ScanLightFlags.Yes and Resolution set to High. It then calls GetImage four times: infrared, ultraviolet and visible with ImageClipping.Crop, the face with ImageClipping.PhotoClip, and all four with ImageOptimize.ColorDeskew. Each image is saved as a PNG under ./imagesScanned. Meanwhile the library's _proxy_OnDevicePlugged raises PlugEventArgs with PlugState.Connected or PlugState.Disconnected. So even apart from naming, the form checks a value the proxy never sends, and its disconnect branch is probably dead.

The cause is that the library's vocabulary has moved. The member names the form relies on are probably no longer defined, and the plug enum is now meant to speak of Plugged and Unplugged. I want a single vocabulary on both sides. The proxy maps plugged to PlugState.Plugged and unplugged to PlugState.Unplugged, and the form tests for Unplugged. For the scan settings, ScanLightFlags.Use says the same thing Yes did. Clipping becomes Document for the three full-page images and Face for the portrait, and optimisation becomes Best. I still need to confirm that these enums declare those members, and that Document and Best give output close to the old crop and colour-deskew. Otherwise the saved images change in a way nobody asked for.

I could add the old names back as aliases inside the library and leave the form untouched. I would rather not. That leaves two spellings for each value, and it does nothing for the mismatch between Connected/Disconnected and UnPlugged, which is the real behavioural bug. It is cleaner to update the one caller and fix the proxy so the event and its consumer agree.

The library file that uses System.Drawing.Imaging also drops its Calrefen.Base and Calrefen.Scanner imports. This is probably because the types it needs now live in Calrefen.FullPage itself. I need to build the whole solution to make sure nothing else still depends on those namespaces, and to catch any other caller of the renamed members. The form's behaviour otherwise stays as it is: the same four files are written, the OCR text is still read through GetOcrPc, and each GetImage still sits in its own try with an empty catch. That means a failure in one light does not stop the others, and it also means a bad enum choice would fail quietly. That is one more reason to check the saved files by hand once.

For tests, the new xUnit project already pins down Tools and PsaException. Tools.RawToBitmap and BitmapToRaw must round-trip a width-5 image without GDI+ row padding. CstrToString must stop at a zero byte or take the whole array. PsaException.Assert must pass on 0 and throw Device_NotConnected with the given message for 52. It is worth adding a test that raising the plug proxy with false delivers PlugState.Unplugged, and with true delivers Plugged, since that mapping is exactly what broke the disconnect handling.